The result screen script is harder to read and maintain than it needs to be. The left-column width is stored under a misspelled name. The index that picks the random consolation line on a loss has a name that does not say what it indexes. The button layout also repeats the same width arithmetic in several places instead of reusing the values already worked out, so a future tweak could easily leave the buttons out of line with each other. Please tidy this up without moving or resizing any button or changing which message appears.

The result screen's OnGUI-style drawing works out a float `wdithLeft` as `Screen.width / 2 - 30`, where the division is integer division, as the nearby comment notes. It then takes `width_half` as `wdithLeft/2.0f`. Despite that, the bottom "下一关" and "再战一次" buttons pass the raw expression `Screen.width / 2 - 30` as their width, and the two upper buttons pass `wdithLeft/2` rather than `width_half`. Separately, `roIndex` holds a random position in `strArray`. It is chosen at start-up and again whenever the timed refresh fires, and it selects the line appended to the losing message.

Nothing here is functionally wrong. The problem is that the same quantities are spelled out several times under a typo'd name. If someone later changes the margin in `wdithLeft`, the bottom buttons keep the old width and the two rows stop lining up. The name `roIndex` also gives a reader no hint that it picks a quote.

I want one source for each measurement. I'll rename `wdithLeft` to `widthLeft` and fix the comment that mentions it, so the comment still matches the code. The bottom buttons will use `widthLeft` directly. The upper pair will use `width_half`, which is already how the second button's x offset is computed. I'll rename `roIndex` to `quoteIndex` at its declaration, at both places it is assigned, and where `strArray` is indexed. It is private, so nothing outside the class can refer to it. I considered also renaming `width_half` to match the camel case, but I'll leave it alone to keep the change small. The misspelling was the thing actually worth fixing.

I need to be sure the layout is identical afterwards. `Screen.width / 2 - 30` is computed in integers and then widened to float, which is exactly what `widthLeft` already stores, so the bottom buttons get the same width. `wdithLeft/2` divides a float by an int literal, so it is float division and equals `wdithLeft/2.0f`, which is `width_half`. Odd screen widths therefore behave as before; there is no extra truncation. For the 800-wide case in the comment, the left width is 370 and each half is 185, both before and after. The static `bNext` is untouched, so the scene-to-scene handoff is unaffected.

There is no automated test around this drawing code, so the check is a visual one. At a couple of resolutions, including an odd width, the upper pair of buttons should extend 5 pixels past the right edge of the bottom button, with the same positions and sizes as now. On a loss, the consolation message should still cycle through `strArray` entries when the refresh timer fires. The project should also compile with no remaining references to the old names.